The error-validation method on the base response class has unclear names. Its parameter is called `response` even though it carries the record text that gets appended to the error message. The loop counter is called `x`. Rename both so the code says what they hold, in Portuguese like the rest of the class. Callers must keep working, and the thrown messages must not change.

Today `validResponse` takes a string called `response` and appends it to every error message it builds. It does this inside the loop over `erros` when `hasError()` is true, and again in the single-message branch when `mensagem.isNotEmpty()`. In both cases it then throws an `Exception`. The name `response` is misleading, because the value is the record being reported, not the API response. The counter `x` only numbers the errors. I'll rename the parameter to `registro` and the counter to `numero` to match the Portuguese field names `erros`, `mensagem` and `campo`.

This is a rename only. The interpolation pattern, the concatenation in the second branch, the starting value of 1 and the increment all stay as they are, so the exception text is identical. C# callers passing the argument by position are unaffected. Any caller using a named argument `response:` would break, so I still need to search for that. A test should check that the exception text still lists each error with its number, message, field and the record string.